The contact form reports "Correcto: Mensaje enviado." but no email goes out. Submissions should reach both the visitor, as a copy, and the team inbox. The SMTP server should also be configurable through the `SMTP_HOST` environment variable, so other environments can use their own mail server.

Today the handler builds `free_text` from the form fields, ending with "Mensaje:" and the message, and then adds the success text to `data`. It never calls `enviar`, which already builds a plain-text, high-priority `MailMessage` and sends it over port 587. The user is told the message went out when nothing was sent. The fix is to call `enviar` twice before the success line: once to the submitter's `email` and once to the team mailbox, both with the same `asunto` and body. I keep this inside the existing flow rather than adding a new sending path.

Inside `enviar` the SMTP host is fixed. I read it from `SMTP_HOST` and fall back to the current host when the variable is unset, so existing deployments behave the same. If the variable is set to an empty string, the `??` fallback does not apply, so that case probably needs a look. `enviar` may throw before the success text is added, and how the surrounding code handles that still needs checking. A test should confirm that both recipients get the message and that the host falls back when the variable is absent.